The age-update dialog still references the response model through the old `Util.Common` namespace. That model is being relocated as part of a wider cleanup, and this class should keep compiling and keep updating the user's birth year and month exactly as it does today.

Right now `Dialog` imports `Util.Common` at the top and spells out `Util.Common.ResponseModel` as the type argument when it calls `Singleton<HTTPRequest2>.I.RequestAPI` for "/user/updateage". The callback depends on that model only through `res.IsError()`. On success it clears `Singleton<LocalCacheManager>.I.MyExt` so the over-13 flag gets fetched again from the server. `ResponseModel` is moving out of `Util.Common`, so the using directive and the fully qualified name will both fail to resolve once the namespace no longer holds it.

I plan to drop the using and refer to the type by its bare name. That only works if `ResponseModel` now resolves from a namespace this file can already see, probably the global one. Before I do that I need to search this file for any other `Util.Common` type the using was supplying. The alternative is to import the new namespace. I don't think that is worth it, because the bare name already resolves.

There is no runtime change, so the real check is that the project compiles. After that, it is worth confirming that a successful age update still clears the cached user data.